The world boss flow does not hold together in the scene setup we build for the example. The catch timer for a fallen boss is its own root object, apart from the map HUD. But the catch window now reaches the timer through the HUD after a fight, so it would find nothing there. The world boss window opens with its reward, leaderboard, timetable and map dialogs, and its fight effect, all visible at once. In the catch window, the boss fight's HUD, death dialog, results and leaderboard pieces all sit loose instead of inside their panels. Hiding or showing a panel therefore does nothing to its contents. The built scene should behave like the real one.

Right now the setup builds a "HUD" root with UIHud and, beside it, a separate "HUD_WBCatchTimer" root carrying HUD_WBCatchTimer. That was fine while the timer stood on its own. UIHud now has a WBCatchTimer field, though, and CatchCore's new OnCatchChanceCB calls UIManager.UIHud.WBCatchTimer.StartTimer() and then activates its gameObject. A stray root is never assigned to that field, so the standalone root has to go. The timer belongs to the HUD, and the code that fills that field still needs a look to confirm it is set wherever the HUD gets built.

PrefabLinks is where per-window wiring lives. Today it handles only WindowTypes.HeroCatch and returns early for every other type, so the world boss window comes up exactly as instantiated. UI_WorldBoss keeps RewardDialog, LeaderboardDialog, TimetableDialog, MapDialog and GameObject_Fight_DEFAULTOFF as fields that are probably not public. I read them through the existing Field helper and deactivate each one. Its buttons are what should reveal them, and the fight effect's name already says it is off by default. I add that as its own branch before the HeroCatch guard and return from it, so the two window types stay separate.

For the catch window, worldbossFightWindow references a lot of parts, and nothing gives them a hierarchy. Activating FakeDialog_HeroDeath or FakeDialog_Win would show an empty panel, and the loose parts would stay wherever they landed. I group them the way their names and the fight's logic suggest. The boss and hero bars, the fight timer, the damage texts, the combo object and the skill button go under GameObject_root_WorldBoss. Text_ComboTextValue goes under ComboTextGameObject, so toggling the combo toggles its number too. The potion warning, the resurrection button, its text and the leave countdown go under the death dialog. The win image, the result values, the rank label and the rank value go under the win dialog. Both leaderboard contents go under FakeDialog_LeaderBoard_DEFAULTOFF. I pass false for worldPositionStays so each part keeps its local layout instead of being shifted to hold a world position.

PotionNotEnough should not show merely because the death dialog opens. It only makes sense when the player has no potion, so I deactivate it after reparenting it. I could instead set everything active or inactive in one sweep, but that would hide parts the fight expects to see whenever their parent panel appears. Deactivating only what is conditional is narrower.

Order matters slightly. The reparenting runs before the existing lines that deactivate heroRewardWindow and worldbossFightWindow. The final hierarchy is the same either way, but doing the wiring first keeps it next to the rest of the core's setup. Some entries are Components and some are GameObjects, so I take .transform where the field is a GameObject to keep one loop type. leaderboardContent and leaderboardSelfContent look like Transforms already, so SetParent is called on them directly.

A test should check three things. First, after building the WorldBoss window, the five named parts are inactive. Second, after building HeroCatch, each listed part's parent is the expected container, ComboText's value sits under the combo object, and PotionNotEnough is inactive. Third, UIManager.UIHud.WBCatchTimer is non-null once the HUD is up, and no separate "HUD_WBCatchTimer" root exists, so the post-fight catch chance can start the timer without a null reference.